The admin pages reach the database through a helper class called `comm` and create a page helper of type `web`. These names are terse, and a lowercase class called `web` is confusing. The admin management page should use the clearer, renamed data-access and page-context types, the same way the other admin pages are being updated, with no change in behaviour.

This page creates a `web` instance as its helper field. It also calls static `comm.select_table` to fill the repeater. That call takes an optional `admincl_id` filter built from `hfsql.Value`. The page calls `comm.delete_one("admin", …)` when the delete link button fires. The project is moving to clearer type names. `web` becomes `WebContext` and `comm` becomes `DataAccess2`. The help, user-management and product pages are switching at the same time. Once the old names go away, this page would no longer compile unless it follows. So the job here is a pure rename.

I leave the arguments alone: the same table name, the empty column/value pairs, and the same `where` fragment. I also keep the way the string returned by `delete_one` is written into `xx.Text`. I still need to check that `DataAccess2` keeps the same overloads and return types as `comm`. I should also grep for any leftover uses of `comm` or `web` elsewhere. A smoke test should load the list with and without a level filter, and confirm that delete still shows the same message.